Some of the main form's setup and helper code is noisier than it needs to be. A few values are stored in one-use local variables before being handed on, and two configuration objects are declared on one line and assigned on the next. This affects where the server toolbar is placed, how the recent-files configuration is opened, and how the client-count status update is passed to the UI thread. I'd like these spots tightened so they read directly. The form must look and behave exactly as it does now.

Right now the form builds a `System.Drawing.Point` into `msgPos` and then assigns it to `toolStripServer.Location`. The point sits at the tree toolbar's X plus its width plus 10, on the tree toolbar's Y. For the recent-files list, the code declares `cfgFileMap` and then assigns a new `ExeConfigurationFileMap` on a separate line. It does the same with `config` before calling `ConfigurationManager.OpenMappedExeConfiguration` with `ConfigurationUserLevel.None`. In `UpdateClientCount`, when `InvokeRequired` is true, it stores a new `updateClientCountDelegate` in `del` and passes that to `BeginInvoke` along with `daCount` and `hdaCount`. Neither `msgPos` nor `del` is used again, so each one only adds a line to read past.

I'll fold each into a single statement. The point is built inline in the `Location` assignment. `cfgFileMap` and `config` are declared and initialised together. The delegate is created inside the `BeginInvoke` call. The expressions themselves stay as they are: same offset arithmetic, same file mapping through `Loader.dataDirectory` and `Loader.configFilename`, same `ConfigurationUserLevel`, same argument array. I considered also touching the neighbouring code, such as the `MruStripMenu` construction or the status label text, but the aim is only to remove the one-use locals, so I'm leaving the rest alone. `cfgFileMap` still has to be a named local because its `ExeConfigFilename` and user filenames are set afterwards and it is passed on. `config` could be inlined into the `MruStripMenu` constructor, but keeping it named keeps that line readable.

The only edge worth checking is that `Point` still resolves to `System.Drawing.Point` without the qualified declaration. The unqualified `new Point(...)` already compiles in the current code, so it does. Nothing else in the project needs to change. A check should confirm three things: the server toolbar still lands at tree X + width + 10 on the same row, the recent-files menu still loads from the mapped file, and a client-count update raised off the UI thread still reaches `statusLabelDA` through `BeginInvoke`.